The maintenance data tests only exercise the rating type DAO directly against a context, so they never check what the forms actually call: the service layer. The restriction conjunctions (create, look up by name, count, list, update, delete) have no coverage at all, including the rule that a conjunction in use by a restriction must not be deletable. I want these tests to go through the service for rating types and conjunctions, and to confirm that the "no existe" message still comes back when updating a missing rating type.

The rating type test opens a MaintenanceContext, builds a TmtRatingTypesDao, and creates, lists, counts and updates a record. It then opens a second context to read the record back and delete it. The failing-update test does the same and calls the DAO's Update with RTYP_ID -5. None of this goes through IService, and the forms probably call the service, so its wiring from TmtRatingTypesInsert, GetList, GetListCount, Update and Delete down to the DAO is untested. The conjunction maintenance has no test here at all.

I'll give the test class one IService instance as a readonly field and rewrite the rating type test against it, keeping the same assertions. Once the service owns its contexts, the separate Using blocks are no longer needed, so I'm dropping them. The service probably resolves its language file relative to the current directory, so the constructor sets the current directory to AppDomain.CurrentDomain.BaseDirectory. Otherwise test runners that start elsewhere would fail to load the messages. The other test file sets the directory the same way, for the same reason.

The new conjunction test creates a TMT_RESTRICTION_CONJUCTIONS with a random "Y…" name and checks the returned RSC_ID is at least 1000. That is the assumption I'm making about where created ids start, clear of seeded rows. It then checks several reads. GetByName with the name lowercased must find it, which pins down case-insensitive lookup. GetCountByFilter with state "A" must return 1. GetCList must contain it. After an alias update, GetByFilter(0, 0, Nothing, Name) must return "y".

The delete guard is the interesting edge. EnabledToDeleted must be true when the conjunction is unused and false once a restriction references it. The service doesn't seem to offer a way to create a restriction, so I create one with TmtRestrictionsDao in a local MaintenanceContext. It uses rule, object, attribute and operator 1, which I expect the seed to have, and I call SaveChanges so the service's own context sees it. After asserting false, I delete the restriction and save again. Only then can the conjunction be deleted, and GetByName must return Nothing.

Leftover data matters because the database is shared. Random names keep reruns independent. If an assertion fails midway, though, the restriction or conjunction stays behind. I accept that rather than adding try/finally noise, since the unique name keeps the next run from colliding.

For the missing-record update, I keep ThrowsAny and the "no existe" substring but call Service.TmtRatingTypesUpdate. That pins down that the service passes on the procedure message instead of swallowing or rewording it.